The 3D speaker placement control no longer lines up with the settings library it depends on. That library, its settings enum, the shared base control and the shared settings instance now use Nahimic names, but this control still refers to them by the older Obnenex names, so it does not build against the current library. Please bring the control in line with those names. Its behaviour must not change: speaker angles load, outside changes still reach it, and writing to disk is switched back on afterwards. Keep the control's own public class name as it is.

The control creates one NSSpeaker per audio channel and tags each one with a value from EObnenexSetting, for example E_NS_SETTING_SPEAKER_ANGLE_FL. It reads each angle in degrees through s_ObnenexSettings.GetFloatSetting and converts it to radians. It subclasses ObnenexSettingsBaseControl and overrides Notify(EObnenexSetting) to react to outside changes. Every one of these names comes from the settings interop library or the base control, and those now use Nahimic names. So the namespace import, the enum type, the base class and the static settings field all fail to resolve, and nothing in the control's own logic has to change.

I could keep the old spellings by adding using aliases that map the Obnenex names onto the new types. That would get the file building with fewer edits, but one file would then use names that appear nowhere else, and the next reader would have to work out the mapping. I'd rather rename every use directly: the import, EObnenexSetting everywhere it appears (speaker creation, the switch blocks that pick a button per audio mask, PlaySpeakerDemoSound, getSpeakerFromSetting), s_ObnenexSettings at each read and at both SerializeOnWrite calls, and the base class. I'll also rename the region label so it names the real base type.

Notify is an override, so its parameter type has to match the base method exactly. If I left it as EObnenexSetting, the compiler would reject it rather than quietly treat it as a new method, which is a useful check. The Loaded and Unloaded handlers are private and look like they are wired up by name, probably from markup for this partial class. I'm renaming them to NahimicSettingsBaseControl_Loaded and NahimicSettingsBaseControl_Unloaded to match the base type. The place that attaches them still needs a look: if it still uses the old handler names, the markup compile breaks. Worse, if the subscription goes missing, SubscribeToNSetting and UnsubscribeFromNSetting never run.

Some names stay as they are. The class stays ObnenexSettings3DSpeakers, and the TemplatePart attributes still use ObnenexSettingsSpeakerButton. Templates and styles probably reference both, and renaming them would spread the change into markup for no gain here. I'll leave the setting members such as E_NS_SETTING_SPEAKER_ANGLE_SR unchanged too, since only the enum type name differs.

The behaviour I most want to keep is the pairing around loading. SerializeOnWrite(false) is called before IsBlind is set, and the finally block calls SerializeOnWrite(true) and clears IsBlind even when a COMException is caught. After the rename both calls must still go to the same shared instance, or disk writes could stay switched off. Notify also relies on IsBlind to ignore the control's own write-backs, and that logic stays as it is. Apart from type names, the switch blocks should map each channel to exactly the same PART_ button for the 7.1, 5.1, 4.0 and 2.0 layouts.

A test should confirm that the control builds and that loading it subscribes to the settings, reads each visible speaker's angle and places the buttons as before. It should also force GetFloatSetting to throw a COMException and check that SerializeOnWrite(true) is still called and IsBlind ends up false. A Notify for one speaker's setting should move only that speaker, and unloading should unsubscribe, which shows the renamed handlers are still attached.